Every embedded SQL call in the activity-processing object, and in the search and request objects beside it, reaches the session's runtime handle by first casting `PBSession.CurrentSession` to `PBSessionBase`. That includes the select, open, fetch, close and transaction-start calls. The cast is repeated dozens of times, makes already long calls harder to read, and ties each call site to one concrete session type. I want these calls to use the current session's runtime handle directly, the same way in every file. The queries, cursors and results must behave exactly as they do now.

In the activity-processing object, the calendar logic issues several embedded SQL operations. It counts rows in sr_cal_dates between two dates with a `PBSQL.Select`. It opens the `c_cal` cursor, fetches one datetime per loop until `ll_cnt` reaches `ll_cycle`, and then closes it. When `istr_cal_code` is empty, it does the same with `c_special`: it fetches four values per row while `ll_row_count` stays 0. Every one of those calls passes `((Sybase.PowerBuilder.PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis` as its first argument. The search object and the request objects do the same through `Open`, `Fetch`, `Close`, `Select` and `Start`.

The cast adds nothing the call needs, as far as I can tell. I think the `CurrentSession` property probably already exposes `rtthis` on its declared type, so `PBSession.CurrentSession.rtthis` reads the same handle without the cast. Before I rely on that, I still need to confirm the declared type of `CurrentSession` and where `rtthis` is defined. The risk is that `rtthis` is redeclared or hidden on the derived type. In that case the uncast expression could bind to a different member and quietly change which runtime object the SQL layer receives. If it is a plain inherited member, the two forms are equivalent.

There is an obvious alternative: keep a local or helper that holds the cast session once per method and pass that around. I would rather not. It adds a new name to every method, and it caches a session reference that is currently read fresh on each call. Inside loops such as the `c_cal` fetch loop, caching could matter if the current session ever changes mid-request. Writing the property access directly keeps per-call evaluation exactly as it is and only drops the conversion.

On edge cases, if `CurrentSession` were null, both forms throw at the `rtthis` access, so nothing changes there. The one behavioural difference runs the other way. Today, a session object that is not a `PBSessionBase` would throw an invalid-cast error before any SQL runs. Without the cast, that call compiles only if `rtthis` is reachable on the declared type, so that failure mode goes away rather than appearing. Argument order, cursor names, fetch directions, data-type arrays and the `sqlca` transaction passed to the selects all stay exactly as they are. Only the first argument's expression changes.

The same substitution has to be made consistently across the other files that use this pattern. In the search object, the using directives let it be written as `PBSession.CurrentSession.rtthis`. The request-processing object needs it in its `Select` calls. The web request object needs it in its `PBSQL.Start` and `Select` calls. Afterwards I will search the project for any remaining `PBSessionBase` casts in front of `rtthis`, so the codebase doesn't end up with two styles. A cast left in one place would still compile and would hide whether the simplification is actually valid everywhere.

The build is the first check: every call site has to compile against the `PBSQL` signatures with the uncast expression. Beyond that, a test should run the calendar path with a non-empty calendar code. It should confirm that the count from sr_cal_dates and the datetime reached when `ll_cnt` reaches `ll_cycle` match the current results for fixed dates. A second case with an empty `istr_cal_code` should cover the `c_special` cursor. For the search object, a test should confirm that exact and partial searches return the same customer id arrays. For the web request object, a test should confirm that the separate transaction started through `PBSQL.Start` still connects and reads sr_site_setup.